The schedule entry model has misspelled and misleading property names: `OperaionId` is a typo, and `ReAt` holds the start time of a recording, but its name doesn't say so. I want these renamed to clear names so the scheduling code reads correctly and is easier to maintain.

SchedulerService creates a start ScheduleEntry and, when an end time is given, a stop entry sharing one Guid. The start entry stores its formatted time in `ReAt`, and the stop entry stores its time in `StopAt`. RemoveOperation then matches entries on `OperaionId`. The names are plainly a typo and an unclear abbreviation. `StartAt` mirrors the existing `StopAt`, and `OperationId` matches the `operationId` parameter already used by RemoveOperation. Behaviour doesn't change: the same values are assigned, and the invariant-culture formatting stays the same.

The rename has to be made in the ScheduleEntry class itself. That includes its ToString switch and the doc comment that mentions `ReAt`. It also has to be made in every usage in this service. Anything else that reads these properties still needs a look: bindings, serialization of schedules, or UI code. A persisted format keyed on the old property names would probably break. A test should pin down that a scheduled start and stop share the `OperationId`, that RemoveOperation removes both, and that ToString on a start entry includes the `StartAt` text.